In the garage screen, the coroutines that should slide the cards panel run for their full duration but the panel never moves. The cards should glide smoothly to their new vertical or horizontal position so that scrolling and switching in the garage visibly works.

Both movement coroutines in GarageManager accumulate time with Time.deltaTime and compute an interpolated coordinate with Mathf.Lerp, from lastYPosition to newYPosition in one and from lastXPosition to newXPosition in the other. Then they yield and loop. Neither one ever writes that value anywhere, so the animation does all its timing and math and leaves the panel where it was. The fix is to write the lerped value into cardsRectTransform.anchoredPosition on every iteration. Each coroutine replaces only its own axis and keeps the current value of the other axis, so a vertical slide does not reset the horizontal offset, and the reverse.

I am not adding a snap to the exact target after the loop. The final step uses time / needTime at or above 1, and Lerp clamps that, so the last frame already lands on the target. The waits still use WaitForSeconds(Time.deltaTime). That is not ideal, but it is outside this fix. A test should start each coroutine and check that the panel ends at the target coordinate while the other axis is unchanged.